The thumbnail-saving code wraps an expression that is already a float in an extra (float) cast, which makes the long SaveJpeg call harder to read. The wanted outcome is tidier code with the same thumbnail sizes as now, matching similar cast cleanups elsewhere.

When a thumbnail is written, bitmap.SaveJpeg gets a width and height. Each one is computed by multiplying the pixel dimension by GlobalFunctions.ThumbnailSize / (float)bitmap.PixelWidth, then rounding with Math.Round and casting to int. The division already has a float operand. So when ThumbnailSize is an int or a float, the outer (float) around the quotient does nothing. It only makes a long line longer. I'm dropping that outer cast and keeping the inner (float) on PixelWidth. That inner cast is what stops integer division, and without it most scales would truncate to zero.

One edge case needs a check. If ThumbnailSize is a double, the outer cast currently narrows the quotient to float, and removing it changes the arithmetic precision. I need to confirm its declared type before assuming the change is neutral. The rounding in the comment's example (1000x750 becoming 125x94) should still hold. A test should pin those output dimensions for a few aspect ratios. The same kind of cleanup, replacing a repeated ((ListBox)sender) cast with the existing lb variable, goes into the list pages.